When the local player's ship is destroyed, the respawn countdown runs down to its end and then nothing happens: the ship stays dead and the observer screen stays up. The only way back into the match is the paid respawn button. A player who still has lives left should get the ship back automatically, with full health and the observer screen gone, once the countdown finishes. A player who has just lost their last life should stay down. Without this, a match with lives is effectively lost at the first death unless the player pays.

The observer's `RespawnTimerUpdate` coroutine counts in whole-second steps: it waits one second and adds to `_ticksTimer` until the time is reached, then simply ends. Nothing at that point brings the ship back. In the current match test, death leaves the player with 2 lives. The timer then reads "9", and after 8 more seconds it reads "1". The test also checks that one more second clears the text, and then taps the paid respawn button. So the free path today is a countdown that expires into nothing.

I want the respawn to happen where the countdown ends, inside the coroutine after the loop, rather than through a separate clock in `PlayerController`. A second clock could drift from the displayed number. My plan is to call `PlayerController.GlobalPlayer.ForceRespawn()` only when `GlobalPlayer` is not null and its `LivesCount` is greater than zero. The null check covers the coroutine finishing after the player has gone away. The lives check keeps the last death final. I still need to check that paying for a respawn mid-countdown stops this coroutine, probably by hiding the observer. Otherwise a ship that is already alive could be force-respawned a second time.

The existing test changes because the automatic respawn would hide the observer before its tap on the respawn button. I'll drop the extra second and the empty-text check so the paid tap happens while the timer still shows "1". A new test should pin down both branches. After death and 9 seconds of steps the ship is still dead with 2 lives. One second later it is alive with health 1000, still has 2 lives, and the observer is inactive. Setting lives to 1 and killing the ship again, then stepping past the countdown, should leave 0 lives and a dead ship. Separately, `Play` and `StepUntil` become internal so the result-screen tests in another class can reuse them.